Front boosters carried in from the level preview are not reliably tested and appear to misbehave. The rainbow booster reports itself as the rocket-and-bomb booster, and the rocket-and-bomb placement computes the lower end's position in the wrong direction. I want the rocket-and-bomb, rainbow and extra-steps boosters to each put their effect on a fresh board, with a headless test that proves it.

In the rainbow front booster path, the cell spawns a Bonus_Rainbow chip, but the event it raises through CellLogicDelegate.RaiseCellUseBooster is tagged eBoosterType.Front_RocketBomb. Anything listening for that event would treat it as the wrong booster, so the tag should be Front_Rainbow. In the rocket-and-bomb placement, vCenterY adds (bottomCells.Count - 1) to pos.Y. The bottom end should sit below the position, so that term has to be subtracted. Neither fix is worth much unless a test exercises the whole flow: set BoostersProducts to products 3, 4 and 5, build an empty 6x6 board, let the delayed booster actions run, and check the result.

The test waits until LeftSteps reaches 12 and the state machine returns to Wait. It then collects every non-None bonus on the board and expects exactly three: one bomb, one rocket and one rainbow. The rocket's orientation may vary, so either VRocket or HRocket passes. The test sorts by enum value, and I expect that order to be bomb, rocket, rainbow; I should confirm it against EBonusType. The shared harness sets data only per run and does not clear it, so the boosters set by this test would carry into later tests. The harness should reset BoostersProducts to an empty list before each setup callback.